The match scene tests cover only the opening: starting a match against the computer and the cars waiting on their start squares. Nothing checks what happens once the dice are thrown. That leaves most of the in-game rules unprotected: bringing a car in on a six, choosing a car and driving it to its target, striking an opponent, zone gates, jump bridges, corners, reaching home, rolling again on doubles, and the computer taking its own turn. We want these rules tested end to end in the running scene, so that a regression in any of them fails a test instead of surfacing in play.

The existing match tests start an AI match as "Bob" and check where the cars wait, and that is all. To test a rule I need a chosen dice roll and a board already in the right state. The base test class is about to get helpers for this. Dice swaps the static _random field of DropCubes for a queue of scripted values that falls back to random ones when the queue runs out. Put takes a waiting car, places it on a named plane with a status, and registers it as active. Sounds and PointsOf read back what the player hears and each panel's score. With those, each rule becomes one fact that sets up the board, rolls, clicks, waits, and asserts.

The tests also need two small local helpers. Face(n) reads the sprite name on "cubeEmpty" + n under "yourPanel", so I can see the shown dice. At(name) is the position of a named object. I compare positions by object name, not by hard-coded coordinates, because the tests should not depend on how the scene happens to be laid out.

I go rule by rule. A roll with no legal move (a car stuck in zona on z_4, roll 3 and 2) should show both faces, beep, and zero GlobalData.cubes. After a second the turn passes to "AI Erema" and the faces go back to cubes_0. A six with nothing out brings a car onto p_49 and strikes a rival sitting there, sending it to w_4. That changes the scores by 10 and -5, and the other waiting cars must stay on their s_ squares. If a car is already out, a six shows addUnitButton, which brings a second car in and then disappears. Rolling marks the target plane "enable", and choosing a car places EndPointIndicator and SelectPlane. Choosing the stuck zone car shows no indicator at all. After the move the car is on p_12, turned to match the plane's rotation, with p_14 as its next enablePlane.

Strikes split by die value. On 1 to 4 the hammer appears, then dust, and the garage child is scaled up. On 5 or 6 it is the rocket, then explosion and smoke, and the rocket is gone afterwards. Zone plane p_4 lowers gate_4 during the move and raises it back to its old height. It costs a point and pushes the rival from z_4 to z_5. A jump from p_49 to p_3 lands the car on p_11. For that I step frames one at a time and record the highest plankBarrier_11 angle, because the barrier rises and falls inside one move and a single snapshot would miss it. Four cars in corners set GlobalData.finish, award 50, and shut door l_7 to -0.01. A fourth car reaching home on h_51 opens the cone by contConus_49 as soon as the car is chosen, ends the match, and awards 30.

Doubles need three scripted pairs. After each of the first two the roller is still "Bob", and after the third the turn passes. For the computer's turn I queue four values: our 3 and 2, which leave no move, then the AI's 6 and 1. I expect its car on p_14 and 5 points on playerPanel_0.

The edge cases are mostly about timing. Waits have to cover the animations without running into the next turn. Rotation and position checks are rounded because motion leaves float noise. Every test ends with NoErrors() so that exceptions thrown inside the scene also fail the test.